In the hot design message handler, the variable holding the distinct element type names from a property change message is called distinctRawPropertyNames. That name suggests property names, so it is easy to misread the "multiple changes" condition and the notice arguments. Rename it so the name says what it holds, with no change in behavior.

After ChangeApplication runs, the handler builds two distinct sequences from cmpm.Changes. The first holds property names. The second holds each change's ElementIdentifier.Id.ElementTypeName, but it is named distinctRawPropertyNames. The comment above the condition speaks of property names and element types. The code reads as if it checked property names twice, so a reader can doubt whether the ChangedPropertiesOnElementSuccess branch is right. That branch fires when there is more than one distinct property name or more than one distinct element type, and it passes both lists joined with commas. The fix is to rename the variable to distinctElementTypeNames everywhere it appears: the declaration, the Count() check and the second string.Join argument.

This is a rename only. The selector, the comparison against 1, the message and the argument order all stay the same. It is local to this method, so no other code needs to change. The related renames of misleading locals elsewhere in the client logic are the same kind of cleanup. No new test is needed, but any existing test of the single-versus-multiple notice should still pass unchanged.